The client test that checks the instant-revive gold price and the kill flow against a bot does extra steps first: it moves, jumps, prepares an attack and raises a block. None of these bear on what the test checks. The test should be trimmed to only what it verifies, so it is easier to read and fails only for relevant reasons.

Right now the test asserts that `GetInstantReviveGoldPrice` returns 3. It then calls `Move` with a `TransformData` and a `SlimVector3` direction, then `Jump`, `TryStartAttackPreparation` and `SetUsingBlock(true)`. Only after that does it set `FocusingTarget` to the bot and subscribe to `OnKilledSomeone`. The movement and combat-state calls look like leftovers. What the test relies on afterwards is the focus target and the kill event, not position or block state. I'll drop those four calls. That also leaves `SlimMath` used only for `SlimVector3` here, so the using directive goes too.

The other changes in the project probably alter or remove these actor methods, so keeping the calls would tie the test to API that is shifting. That alone is reason enough to trim. Before deleting, I still need to check that the kill path doesn't depend on the player having moved or started an attack preparation. If it does, the test needs a different setup rather than just fewer steps. Once trimmed, the test should still pin down the revive price and that killing the focused bot sets `killed`.